When a blog has no posts yet, a visitor who is its admin has no way to sign in from the page itself. The like button's help text should appear on hover. The empty page should not pull in the drag-and-drop script meant for signed-in admins.

The test requests the root page with an empty user, before any posts exist, and then goes on to post YouTube links as "ann" through graphics/dnd.php. Today the empty-blog page probably offers no sign-in control, and it may not carry the hover rule for the like tooltip. An admin landing on an empty blog has nothing to act on. I want the empty page to show a sign-in icon (graphics/signinicon.png, width 20, titled "sign in"). Its onclick should call isuserloggedin('check') and reload the page once that resolves, so the admin then gets the full page.

I also want the page to include the ".tooltip:hover .tooltiptext { visibility:visible; }" rule. The generator that writes the empty page probably needs both the icon and the style. I shouldn't assume the like section's CSS already comes out when there are no posts, so the test checks for the rule on the empty page.

For an anonymous visitor, dnd.js must stay out. Otherwise the sign-in would be cosmetic and the upload handlers would load anyway. So the test asserts the exact icon markup and the tooltip rule, and asserts that dnd.js is absent.